On the level end screen, a failed rewarded "double reward" ad (for example "Video error! Try later.") locks the button. Later presses still click and animate but never ask for an ad again. Players should be able to retry once the earlier request has answered.

When winGroupRewardedButton is clicked, the handler plays the click sound and the tween. It then returns early if isGettingRewarded is set, and otherwise sets it and requests a rewarded ad whose callback checks for RewardedResult.complete before calling GetMultipliedWinReward. Nothing ever clears the flag. After one request, whatever its result, every later press is a no-op. That is intended only while an answer is still pending.

The fix is to reset isGettingRewarded first thing in the callback, for every result. The guard then covers only the wait for an answer. A complete result goes on to GetMultipliedWinReward as before. An error or skip leaves the button usable. Resetting only on failure would keep the lock after a success. That should probably be checked separately, because the reward may not be meant to be granted twice. I'll update the comment on the guard to match. The test should press the button, see the error dialog, close it, press again, see the dialog again, and confirm the money is unchanged.